A rule row in LibMETIER.Competitions.Regles keeps its conference id as a 32-bit int. The neighbouring small identifiers and counters in the domain are being narrowed to fit the values they actually hold. The conference id should follow suit so the model matches the stored data and stays consistent across the code.

Today the rule's constructor reads id_conference from the row with Convert.ToInt32 and stores it in an int IdConference property. Its siblings already use narrower types: OrdrePhase and Groupe are bytes and Position is a short. The same narrowing is going on elsewhere, for example Journee becoming a short and Victoires and Defaites becoming bytes. So I change both the property type and the conversion to short/Convert.ToInt16. Changing only one of them would not compile, or would leave a needless conversion. I don't widen everything to int instead, because that would run against the direction the rest of the model is taking.

The edge case is a stored value outside the short range. Convert.ToInt16 would then throw an OverflowException instead of silently accepting it. Conference ids are probably small, but that is worth checking. Any callers that assign an int to IdConference or pass it as an int will need a cast or a look, for example the phase and bracket code that works with id_conference. A test should load a row with a typical conference id and check that IdConference comes back with the same value as a short.